The crawler's per-domain locking is fragile. Lock objects live in one shared dictionary that many threads check, add to, remove from and index into without a common guard. A thread can also ask for a lock that has not been registered yet, or was removed when a domain ended, and then throw. Separately, the cached URL pools and the buffered parsing-result tables can be evicted by the cache under memory pressure, so pending work silently disappears before it is saved. Lock lookup needs to be dependable from every caller, and buffered data must stay cached until it is saved.

Today `init` in the URL pool class fills two cache entries per domain, `Domain + "UrlPool"` and `Domain + "NewUrlPool"`. For each one it calls `ContainsKey` on `Locker.LockerOjbect` without any lock. It then adds the key under `lock (Locker.LockerOjbect)`. Finally it indexes the dictionary, again without a lock, to get the object it locks on. `UrlAdd` and `UrlBaseAdd` also index it directly. Elsewhere the spider and analysis managers call `Add` and `Remove` on the same dictionary with no lock at all, and the BLL indexes `"Analyse" + strDomain` and `"Load" + strDomain` on the assumption that the key exists. A generic Dictionary does not allow reads at the same moment as writes. A lookup during a resize can fail or give wrong results, and an indexer on a key that is missing throws.

The root cause is that every caller has its own way of getting a lock object. I want one path: `Locker.GetLocker(first, second)`. It takes the dictionary's own lock, creates the object if the key is missing, and returns it. A matching `Locker.RemoveLocker(first, second)` does the removal under the same lock. The two parts are joined in the order they are passed. That way `GetLocker(Domain, "UrlPool")` yields the same key string as the old `Domain + "UrlPool"`, and `GetLocker("Load", DomainName)` still matches `"Load" + DomainName`. Callers that share a lock keep sharing it. I could instead swap in a ConcurrentDictionary and use `GetOrAdd` at every call site. But that still leaves the key concatenation spread across files, and the prefix-versus-suffix order already differs between callers. One helper keeps that in a single place. The duplicated double-check inside `init` then goes away, because the helper already does it. The check on the cache entry itself must stay inside the per-domain lock, since a second `Insert` would replace a pool that other threads already hold.

The second problem is eviction. `Cache.Insert` with only a key and value uses the default priority, so under memory pressure the runtime can drop a URL pool or a result table. The next `init` would quietly recreate it empty. I want to insert with no dependency, `Cache.NoAbsoluteExpiration`, `Cache.NoSlidingExpiration` and `CacheItemPriority.NotRemovable`. The same applies where the BLL resets `NewUrlPool` after a flush and where `ParsingResultCache` builds its table. Because these entries will no longer be evicted, they have to be removed explicitly. The `MustSave` path in the BLL already removes both pools. I still need to check that the parsing-result save path removes or resets its table, or memory will keep growing.

Lock ordering does not change. `UrlAdd` holds the UrlPool lock and then calls `UrlBaseAdd`, which takes the NewUrlPool lock. `GetLocker` holds the dictionary lock only briefly and releases it before the caller locks the returned object. That adds no new nesting.

One edge case worries me. `RemoveLocker` can run when a domain ends while another thread still holds or is about to take that lock. After removal, a later `GetLocker` creates a fresh object, so two threads could briefly lock different objects. This was already possible with the old `Remove`. I will note it and check whether the managers only end a domain once its work has drained. Registering a domain twice ("begin" when the site restarts) must not throw. Ending a domain that was never registered must be a no-op.

Tests should show the following. Many threads calling `init` for one domain end up with exactly one pool instance. A lock can be requested for a key that was never registered or was already removed, without an exception. Repeated begin and end calls are harmless. `GetLocker("Load", d)` and the key the managers register refer to the same object. And the cached pools and tables are inserted as not removable.